The ICall export wrappers in the EngineSystem namespace, and the matching wrappers in the other export namespaces, still pass the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. The runtime binding now takes that slot as an `out` argument, so these call sites no longer match it and the project fails to build. All of the Register and icall_898A3523 wrappers should compile against the current binding again and keep their existing behavior. The file also has a leftover UnityEngine.XR import that should go.

Right now each wrapper declares a local IntPtr for the exception, sets it to default, and passes it to il2cpp_runtime_invoke with `ref`. It then calls Il2CppException.RaiseExceptionIfNecessary on that local. The UInt64 wrapper goes on to read the value out of the boxed result, and only after the check. The invoke binding now declares that argument as `out`, so the `ref` argument is a compile error. The fix is to write `out exc` at each call. I keep the `= default` initializer even though `out` makes it redundant, because it does no harm and keeps the change small. I do not change the binding back to `ref`. The binding is shared and only fills in the slot; it never reads it, so `out` describes it correctly. The order stays the same: invoke, then the exception check, then unboxing. That matters because unboxing a failed result would dereference a bad pointer. The UnityEngine.XR using directive is unused here, so I drop it while I am editing the file.

The same mechanical edit is needed in every export file that calls il2cpp_runtime_invoke. That includes the Engine, UnityEngine and UI namespaces and the per-type ICallExport classes such as Texture3DExtensions and MeshStreamingListConfig. Other callers elsewhere in the project probably need it too, so I will search the solution for `ref` at this call. A test should check that Register and icall_898A3523 still surface a native exception as a managed one, and that they return the unboxed UInt64 when the call succeeds.